The hook event bindings for SelectDialogPanel, in both the IL and On namespaces, cast each handler to System.Delegate before passing it to HookEndpointManager. Similar bindings for other types do the same. The handler is already a delegate, so the cast adds nothing. It makes long lines longer and is likely to trigger redundant-cast warnings. I want these bindings to pass the handler straight through, matching across the related binding files. Hooking and unhooking must behave exactly as they do today: same target, same handler instance, same registration and removal.

Each event in this class forwards to HookEndpointManager. Its add accessor calls Modify and its remove accessor calls Unmodify. The events are ctor, PopulateDialogButtons, PrevPage and NextPage. Both accessors resolve the target the same way, through GetConstructor or GetMethod with Public, NonPublic and Instance flags and an explicit Type array. The value is an ILContext.Manipulator, and it is cast to global::System.Delegate on the way in. The generic argument names the matching On hook delegate, such as On.DevInterface.SelectDialogPanel.hook_ctor, but that type differs from Manipulator. So the parameter receiving value is probably typed as Delegate, not as the generic type.

The cast is the only problem here. A Manipulator converts implicitly to System.Delegate, so writing the conversion out changes nothing at runtime. Removing it leaves the same reference, so the same instance reaches Modify and Unmodify. That matters because the comments say removal only undoes the exact Manipulator that was added. The cast also pads lines that are already very long, and it is the kind of thing analyzers flag as redundant.

The fix is to pass value directly in every accessor and leave everything else alone. That includes the reflection lookups, the binding flags, the Type arrays and the generic arguments. The doc comments here stress that add and remove must resolve identically, so I won't touch the lookups even to tidy them. Factoring the lookup into a shared field or helper is tempting, but it would change the shape of every binding, and that is not what's being asked. The same edit applies to the On.DevInterface bindings for Add and Remove. It also applies to the IL.MoreSlugcats EnergySwirlRepresentation bindings and the IL.Menu MenuDialogBox bindings. Those files use slightly different styles, with the parenthesised cast and the short (Delegate) form, but they need the identical change.

One edge case needs care: overload resolution. The generic calls fix the delegate type through the type argument, so resolution there should be unaffected. The EnergySwirlRepresentation bindings call the non-generic Modify and Unmodify, though. If HookEndpointManager has more than one overload of those methods, taking something more specific than Delegate, dropping the cast could let the compiler pick a different one. I still need to check the available overloads. If there is any ambiguity there, the cast should stay in those particular calls. I also want to confirm the remaining files that use this pattern get the same treatment, so the bindings stay uniform.

Nothing here changes the null behaviour. If a signature drifts, GetConstructor or GetMethod still returns null and the manager still receives that null, just as before. The empty Type arrays for PrevPage and NextPage still select only the parameterless overloads.

For tests, the useful check pins down that behaviour is unchanged. Subscribing a Manipulator to each event and then unsubscribing that same instance should leave the target method unmodified. Subscribing one instance and unsubscribing a different one should leave the edit in place. A compile-level check helps too: the project should build without redundant-cast warnings in these files. It should also show no new ambiguity errors in the non-generic calls.